The source-code test project carries several private copies of a small loopback HTTP server. The Azure DevOps tests have one, the GitHub tests have another, and the Bitbucket tests have a third. Each copy has its own constructor shape, disposal style and free-port logic, so a fix to one is easy to miss in the others. A handler that throws can also leave a request unanswered. I want one shared loopback test host used by every vendor's tests, with the same URL and free-port behaviour everywhere. A handler failure should come back to the client as an error response.

Today the Azure DevOps test file ends with its own `VendorLoopbackHost` class. It wraps an `HttpListener` bound to `http://127.0.0.1:{port}` on a port taken from a briefly started `TcpListener`. Its constructor takes a `Func<HttpListenerRequest, HttpListenerResponse, string>`, writes the returned string as JSON and closes the response. It also exposes `DeadUrl()`, which points at a free port with nothing listening behind it. The GitHub tests use a differently shaped `LoopbackHost`: it is synchronously disposed, gets the request body as a string, returns a status/body tuple and has a public `FreePort()`. The Bitbucket tests have a nested `Loopback` that takes a request-to-object function. That makes three servers that do the same job.

The answer-loop code in the Azure class has one flaw. If the `answer` callback throws, the exception escapes the `Task.Run` loop. The loop dies, and the pending request never gets a response, so the test fails later on a timeout instead of at the cause. I don't want that behaviour carried into the shared version.

I plan a single internal `LoopbackHost` in the test project's namespace. Its core constructor takes a `Func<HttpListenerContext, Task>` and wraps each call in a try/catch. On an exception it sets status 500, closes the response with the exception's message as the body, and keeps looping. I'm adding a second constructor with exactly the Azure signature, `(request, response) => string`, that chains to the core one and does the JSON write-and-close. That way the Azure tests only change the type name, and `DeadUrl()` stays put. `FreePort()` becomes public so the GitHub dead-host test can keep using it. It should dispose its `TcpListener` with `using` instead of calling `Stop` by hand.

I'm not adopting the GitHub tuple-returning shape. The Azure auth check already sets the status through the `response` object. The GitHub callers can do the same by assigning `response.StatusCode` from their switch and reading the body from `request.InputStream`. One string-returning overload plus a raw-context overload covers all three suites without a third signature. Bitbucket's nested class can shrink to a static `Json(response, body)` helper that serialises the object, or sets 404 when it is null. The hosts become `IAsyncDisposable`, so call sites change from `using` to `await using`.

On edge cases: disposal must stop the listener before awaiting the loop. `GetContextAsync` then throws while `IsListening` is false, which the filter turns into a clean return. The 500 path uses `Close(bytes, willBlock: false)` so a broken handler doesn't stall the loop. `Url` carries no trailing slash, and the prefix adds one. The GitHub app-credentials test can therefore drop its `TrimEnd('/')`, and I should check that test still builds the expected paths. `FreePort` still has a small race between releasing the port and `HttpListener` binding it, as before.

The Azure file then only swaps names, and `System.Net`, the `TcpListener` alias and the unused `Mddso.Common.Exceptions` import can go. The existing tests are the pins I have. The Basic-auth check and branch paging in `EnumerateReferences_SearchesAndPagesBranches`, the filtered listing, and the unreachable-host error in `TestConnection_HostThatDoesNotAnswer_GivesError` should all pass unchanged against the shared host. The GitHub and Bitbucket suites should also pass after their rewrites, with no behaviour change in what the servers return.